Creating a person fails when the logged-in user has no vaccination facility of their own. The comparison treats that user as belonging to a different facility, and reading the user's facility id for the notification then throws. Such users should be able to create records normally, and no notification should be sent.

Right now, when a registering facility is found, the code sets doiTuong.CO_SO_ID and compares coSoDangKy.COSO_ID with userInfo.CoSoTiemID. CoSoTiemID is nullable, so a null always counts as different. The branch is then taken, and userInfo.CoSoTiemID.Value throws before the person row is ever inserted. The existing comment even says CoSoTiemID "must be set when the facilities differ". That is an assumption the data does not guarantee.

I'll guard the condition with userInfo.CoSoTiemID.HasValue, so a user without a facility creates no notification. I'm not substituting a default sender id, because there is no facility to notify from. The same pattern recurs in the other create and import paths, some of which build notices in lists, so each needs the same guard. The comments about CoSoTiemID being required also need updating. A test should have a user with a null COSO_ID create a child and check that the call succeeds. It should also check that the child is assigned to the facility matching its address.